The Party Product Category master report shows each party against the full name of an individual item. It should show the product category instead, meaning the item subgroup, because that is what the percentage and tax terms are actually set against. As things stand, the report reads as item-level rules.

In the PartyProductCategoryMaster branch of the query builder, Group2 is taken from IT.vItemFullName, so the second grouping level of the report is an item name. The report is meant to list a party's terms per product category. The category name lives in the subgroup table as ISG.vSGroupName, so Group2 should come from there. Leaving Group2 as the alias keeps the report layout and its grouping unchanged. The only thing that changes is which column feeds it.

I still need to check that the FROM/JOIN part of this query brings in ISG. If it only joins the item table, I have to add or adjust the join so the subgroup table is reachable. A query that still runs per item could also repeat a category row. The existing master-report test should now check Group2 as well as Group1 and the percentage. With the fixture data, that means expecting "Ajay Stores Stationery 5" as the single row.